The walker test in LookTests runs twice, with point b at (10, 10) and at (20, -5). Only the second placement, where b lies on the way from d to e so that the path from b to c runs through d, is the case we care about. Reduce the test to that single scenario.

WalkerGoesAThroughHAndBackToA is a theory with two InlineData rows that place scene.walker.pointb at (10, 10) and at (20, -5) before the walker runs through its loop and builds up the headings. The commented row is the interesting one: b sits on the way from d to e, so the route from b to c has to pass through d. The (10, 10) row adds a second run without covering that situation, so it should go.

I'll turn the theory into a plain Fact and set the position directly to new Vector3(20, 0, -5). I'll move the explanatory comment inline next to that line so the reason for the odd placement stays with the code. The rest of the method, starting with scene.Heading() and the loop of 30 steps, stays as it is. The test should still pin down that the walker goes from a through h and comes back to a when b forces the detour through d.